In this server class, ExitReadLock and ExitWriteLock look up the per-id ReaderWriterLockSlim in the shared Locks dictionary without any synchronisation. Other threads may be adding entries at the same moment, which can corrupt the lookup or make it throw. Releasing a lock should read the dictionary as safely as acquiring one does.

Right now the exit methods index Locks[id] directly and call ExitReadLock or ExitWriteLock on the result. The Enter methods probably create entries on first use, and they likely do that under lock(Locks). A Dictionary read that runs while another thread inserts into it is not safe, so a release can race a first-time acquire for a different id. I take the monitor on Locks only long enough to fetch the slim into a local, then release it outside the monitor. Holding the monitor while exiting would be harmless, but it is not needed. The same pattern goes into the sibling class that keys Locks by Guid, and its doc comment gets updated to say the read is now guarded.

The edge case is an exit for an id that was never entered. That still throws KeyNotFoundException, as it does now, and I keep that behaviour. A test should release locks for existing ids while other threads enter brand-new ids, and check that no exception or hang occurs.